A check report saved in "by categories" mode while no phase is selected contains no type. Loading such a report back should work: the report loads as empty, and its path shows as the last check. Saving and then reopening any report the add-in writes should never fail.

The save button, btnGRABARPARAMETRO, with rdbPORCATEGORIAS checked writes a CHECK_Categories_ file. If no phase is chosen, that file carries no type entries. The loader behind button1 probably expects at least one type and uses it directly. With none present it likely throws or gives up before it records the file in txtULTIMOCHEQUEO. I still need to confirm exactly where the loader trips. The fix I want is in the loader: a report with no types is valid and means "nothing to load". I prefer that to making the save side refuse to write such a file, because users may already hold reports like this.

The test extends the existing by-category flow. It switches to rdbPORCATEGORIAS, saves into the test folder and expects exactly one CHECK_Categories_*.xml there. It then loads that file through button1 with the dialog answered by its path. It asserts that txtULTIMOCHEQUEO ends up holding that path. This pins down that the load completes without an error and still records which report was opened.